When a special offer is in its final seconds, the offer popup should keep working right up to the end. It should count down to its last second, keep the buy button usable while time remains, and close by itself once the offer runs out. It should not linger or log errors.

The offer popup is driven by the "SpecialOfferTime" stamp in TimeManager. Offsetting it by 2 - 24 * 60 * 60 should leave about two seconds on what is probably a one-day offer. The final moments of that countdown probably mishandle the boundary in one of three ways: the seconds are rounded so the display skips or repeats a value, the buy button is disabled while time still remains, or the popup never notices that the time is up and stays open. I still need to confirm which of these the popup code does. Whatever I change, the fix should be a consistent reading of the remaining time, applied to the text, the button state and the close check.

For the test, I add to the existing popups test after the went-wrong popup. I set the stamp, call Pm.ShowOfferPopup and wait 1.5 seconds. The timer text should then read "0:00:01" and the BuyButton should be interactable. After 2 more seconds, nothing should be found at the offer path. The test should still end with no Debug.Errors.